The logic layer that builds the KNX group-address tree no longer compiles against the current data and common libraries. It imports namespaces the code does not need, some of which probably no longer exist. It still compares data points against a "not associated" value the data point enum has lost. It also assigns the address's data point straight to the tree node, whose data point has a different type. I want the tree building to compile and behave as before: addresses without a data point appear as plain subgroups, and typed ones are marked as referenced. That way the presenters and the headless logic tests can run again.

The file builds NodePropertyKnx nodes from KNX address data in three places. The first is the three-layer tree, where each subaddress goes under its middle group. The second is the two-layer tree, where subaddresses hang directly under the main group. The third is the pass that checks each address for DMX associations and collects matches to remove after the loop. Each place makes the same decision. If the address's Dpt equals Dpt.NotAssociated, it builds a plain SubGroup node from SubGroup3Layer or SubGroup2Layer. Otherwise it types the node as referenced. After that it copies FullAddress, Name, DataObject and Dpt onto the node.

The build breaks for two reasons. First, the data point enum now calls its "nothing set" member None rather than NotAssociated. The new tests build addresses with Dpt.Wert and Dpt.Schalter from the same enum, so I take that enum as current. Second, the node's Dpt property is a SimpleDpt, not a Dpt, so a plain assignment no longer compiles. Beyond that, the usings for Data.Xml, Data.Tp1, Data.Etsconnect, Data.Ets, Common.GlobalConstants and ETTClientFramework pull in things this file does not use. Other presenters are dropping similar stale imports, such as Data.Xml, Data.Etsconnect and Data.Gw, so I remove these too rather than keep dependencies alive for nothing.

For the comparisons I switch to Dpt.None in all three places and leave the branch structure alone. For the assignment, one option is to change the node's property to Dpt. That would ripple into whatever view code reads SimpleDpt, so I keep the node type and cast with (SimpleDpt) at the three assignments. The cast is only correct if the numeric values of the two enums line up. That includes None mapping to SimpleDpt's equivalent of "none" and Wert and Schalter landing on their counterparts. I still need to compare both enum definitions before relying on it. If they diverge, a mapping function would be needed instead of a cast.

The cast also hides a Dpt value with no SimpleDpt member: it just yields an unnamed number. Views that switch on SimpleDpt would then probably fall into a default case. I have to check that any data point the data layer can produce has a counterpart. I should also verify that no other code in the logic layer still references NotAssociated or the removed namespaces, because the compiler will flag those next.

A test should build a small three-layer project with 1/2/3 as Wert and 1/2/4 as Schalter, plus one address left at Dpt.None. It should then check three things. The None address yields a plain SubGroup node. The typed addresses yield referenced nodes. Each node's Dpt equals the cast of the source address's data point. The same check should run in two-layer mode and in the association pass, so that all three code paths are covered.